The settings form's startup and loading code carries clutter that makes it harder to read and maintain. The constructor grabs the languages hashtable into a local that is never used. The two config-loading routines use local names that are unclear and say nothing about what they hold. Several places create objects only to overwrite or discard them right away. I'd like this code tidied so each method plainly says what it does, with no unused or throwaway work. Behaviour must stay exactly the same: same files read, same parsing, same controls filled.

Right now the constructor calls LoadLanguage, loadlbls and loadvalues, then copies this.languages.languages into a local Hashtable called test that nothing reads. It looks like leftover inspection code, so it can simply go. LoadSystem and LoadLanguage both take Environment.CurrentDirectory into a variable named _proScrectio and the decrypted file text into scretInfo. Those names are unclear and hide what the values are. I'll rename them to path and content in both methods so they match. LoadSystem also builds a new MyProperties and then at once replaces it with the result of Ini.getAllSection(). Assigning the result directly is equivalent and drops the wasted allocation.

In loadvalues and loadLanValue, syspara starts as new SysParam(), but inside the loop it is presumably always reassigned from the system settings before it is read. That makes the initial instance dead. I'll declare it without an initializer. C# definite-assignment rules back this up: if any path reads syspara before assigning it, the build fails instead of quietly using an empty object. So the compiler confirms the assumption, and I don't need to check by hand that every branch assigns it first. I'm not changing the comment about the working directory, the CR/LF split with RemoveEmptyEntries, or the readEnCryptFile calls. Path resolution, blank-line handling and line-ending handling all stay as they are.

There is no new behaviour to test, so the check is that nothing moves. The form should still come up with status 1. Labels should still get their language text, and the "v"-prefixed ComboBoxes should fill from the same parameters as before, using the same System.cfg and Language.cfg in the System folder under the working directory. A smoke test that loads the form with known config files and compares the control contents before and after the cleanup would pin that down. A clean compile covers the syspara assignment question.